The module hardware state flags enum defines each bit several times under different spellings: snake_case names plus PascalCase and upper-case aliases such as None, NONE, TeachIn, CrashAlarm, UvvDue, VDI_On and HardwareDisconnected. Because many names share one value, turning a state into text is unreliable: ToString, Enum.GetName, GetValues and the status strings sent onward can come out under any of the spellings. Each bit should have exactly one name, the snake_case one, so that state text is predictable and callers in the driver, module info and web API code all use the same vocabulary.

Right now the enum lists the real bits from unknown up to crash_sensor_failure = 0x200000000000u. After them comes a block of aliases, each tagged with a Description attribute that holds the snake_case name. Some bits carry a lot of them: unknown has None, NONE, none and Unknown, crash_teach_running has five, and crash_sensor_failure has three. The comment says these exist so that callers in the driver, module info and web API can keep their own names. The Description attributes are an attempt to recover the canonical text, but only code that reads the attribute gets it. Plain ToString on a flags value does not, and with duplicates the runtime may pick any of the names for a value.

I don't want to patch this with a helper that always reads Description. That leaves the ambiguity in place for every other use: Enum.Parse round trips, GetValues returning duplicate entries, and debugger or log output. The cleaner fix is to make each bit have exactly one name. So I'll drop the whole alias block and the System.ComponentModel using, which was only there for Description. The last real member then ends the enum, so its trailing comma goes.

That moves the work to the callers, and they all have to use the snake_case names. The module status display switches to crash_teach_running, crash, crash_passive and crash_active. Relais and SeatDetect become power_on and present. CrashAllFlags becomes an explicit OR of crash, crash_active and crash_passive in both the Enabled and Tag checks of the clear-crash button. The icon builder for center rows changes HardwareDisconnected, RepairMode, the Uvv*, Active/Passive and VDI aliases to their canonical names, and that includes the later step that clears VDI_On and sets VDI_Off. The driver's NONE checks become unknown. I still need to search the rest of the solution for any other alias use, for Enum.Parse with old names coming from config or a database, and for reflection over Description on this type. Those would break quietly or at compile time.

Edge cases: several aliases, such as CrashLast, Relais, SeatDetect and Garage, need to map to the right canonical bit, and I should check each one carefully rather than going by the name alone. Stored or transmitted strings that use an old alias will stop parsing. That needs a look wherever states are persisted. The zero value now has only the name unknown, so ToString of an empty state gives "unknown".

A test should check that Enum.GetNames and the distinct values of GetValues have the same count. It should also check that every single flag's ToString equals its snake_case name, that a combined value such as crash | crash_passive renders as comma-joined canonical names, and that a zero state renders as "unknown".